The mac host builds the daily capture-cleanup sweep inline where it opens the library. That includes persisting the last run in settings and announcing how many captures went to the Recycle Bin. Other hosts would have to copy it. Hosts should start the same sweep from one shared place, so they cannot drift apart.

Right now Program, where it opens the library, builds a ScheduledCleanup itself. It passes a RetentionPolicy over the opened index, a getter and setter for LastCleanupUtc on the SettingsStore, and a say callback that posts to the UI thread and calls SnapApplication.Bar?.Announce with a pluralised count. Then it calls Start. None of that is specific to this host. Any other host that opens a library would have to repeat the same wiring, and the announcement wording or the settings key could drift. The same change also moves the clipboard gate out into a shared ClipboardShareGate, so this fits a wider pull of host wiring into shared code.

I'd rather not make the constructor pick these defaults. It stays injectable for tests, which can pass fake clocks and callbacks. So I'm adding a static factory on ScheduledCleanup that takes the LibraryIndex and SettingsStore, builds the instance the same way, starts it, and returns it. The caller still keeps the result in a field, because the timer has to live as long as the app. This file now needs the Settings namespace. The singular "capture" versus plural text must stay exactly as it is. A test should check that a run writes LastCleanupUtc through settings and that the message reads correctly for one capture and for several. Other hosts probably still need a look to see whether they can switch to the factory.